The names used for draft shield doors and their states differ from file to file. Opening sides appear as Right/Left in one place and RightSide/LeftSide in another, and door statuses mix Left, LeftOpen and similar forms. The flap is called FlapDrive. The code should use one naming scheme throughout (OpenLeft/OpenRight, Flap), with no change in behaviour, so it reads clearly and builds again.

In this web service class, validation singles out the flap by comparing `draftShieldPosition.DraftShieldId` with `DraftShieldIdentifier.FlapDrive`. For the flap it accepts only closed (0) or fully open (100). The radial-door branch switches on `OpeningSide.Right` and `OpeningSide.Left` and calls `_doorService.OpenRadialRight` or `OpenRadialLeft`. Neighbouring code uses other names for the same things. The status/side converter uses `OpeningSide.LeftSide`/`RightSide` and `Status.LeftOpen`/`RightOpen`. The LabX data service uses `Status.Left`/`Right`. The enums are being settled on `OpenLeft`/`OpenRight`, `Flap`, `Success`/`Error` and `LeftOuter`/`RightOuter`, so every reference has to follow. Otherwise this file stops compiling.

I'm renaming the references instead of adding alias members to the enums. Aliases would keep two names for one value, and that split is the problem I'm removing. The mapping itself must not move: `OpenRight` still goes to `OpenRadialRight` with the "OpenRadialRight" error tag, and `OpenLeft` to `OpenRadialLeft`. Other users of these enums probably still need a look. A test should check that a right or left opening request reaches the matching radial call. It should also check that the flap still rejects values between 0 and 100.